Marking a client as missing the data for a contact medium always sets the e-mail flag, whatever the medium. A letter that cannot be sent for lack of an address should flag the missing address instead. The e-mail flag should stay untouched, so staff see which data is actually missing.

Today UpdateClientesFlagsSetFaltaDatosMedio ignores tipoMedio in practice. If no ClientesFlags row exists, it inserts one with only FaltaEmail set. Otherwise it updates FaltaEmail. So a failed Carta, Sms or WhatsApp task wrongly reports a missing e-mail. I'll map the medium to its column: Carta to FaltaDireccion, Sms and LlamadoTelefoniaFija to FaltaTelefono, WhatsApp to FaltaWhatsApp, and everything else still to FaltaEmail. That one column name goes into both the INSERT and the UPDATE, so a new row gets just that flag and the others keep the table defaults. The mapping is a fixed choice over enum values rather than input, so building the column name into the SQL is fine. I should still check that FaltaDireccion, FaltaTelefono and FaltaWhatsApp actually exist in ClientesFlags.

The test calls the method for an existing client with Carta and true. It checks that FaltaDireccion becomes true and that FaltaEmail equals the value read just before the call. That pins the routing and the fact that other flags are left alone.